The specializations menu still sets its text fields' overflow behaviour with a loose anti-spill value (AUTO) that doesn't fit the tidied-up set of anti-spill modes the other UI screens now use. It also carries stale imports (DeltaDNA, an ADBS settings alias, unused Flash/text utility namespaces). The menu's title label and its icon button caption should use the same well-defined modes as the rest of the UI, so behaviour is predictable and the file stays clean.

Right now the specializations menu gives two text fields `AntiSpillType.AUTO`. One is the 550-wide title label, created at font size 50 with placeholder text "BRUH". The other is `_buttonText`, sized to the button's anchor width minus 5 and minus the icon bitmap's width, and placed at X = icon width + 5. Across the UI, the scattered values (AUTO, MOVE_UP, MIN_FONT_SIZE, aasSafeMode, aasShrink, Quality_Low, BoldAndUnderline) are being folded into a small set: `None`, `ReduceFont` and `Squeeze`. Other screens map their throwaway modes to `None` and keep deliberate shrinking as `ReduceFont` or `Squeeze`. Nothing here documents any intent to shrink, so I map both fields to `None` rather than guessing `ReduceFont`. I leave the sizing and layout maths as they are.

While I'm in the file I drop the imports it no longer needs: `DeltaDNA`, `Ixtarex.Engine.UI.Flash.Utils`, `Ixtarex.Engine.UI.Text` and the `ADBS` alias. I add `UserInterface.Utilities`, probably because a helper this file uses now lives there; I still need to confirm that.

The edge case is long localised button captions. With `None`, text wider than the space left beside the icon may now spill, so I should check the longest translations by eye. A test should build the menu, check that both fields report `None`, and check that the caption still sits at icon width + 5 with the reduced width.